The private flag in ChangeItem that stops LoadCar from starting a second load while a car is still loading is named as if it meant "initialized." That name misleads anyone reading the code. The flag should be named for what it guards, an in-progress load, so the guard logic reads correctly, with no change in behavior.

At present, LoadCar returns early when the requested id already equals CurrentCarID or when IsInited is true. Otherwise it sets IsInited and starts the StartLoading coroutine. Near the end of loading, after the car is positioned at transformPos and CurrentCarID is updated, the flag is cleared again. So the flag is a re-entrancy guard for an ongoing load, not a record of one-time initialization. A reader could easily assume that once it is true it stays true. I rename it to isLoading, which also fits the lower-camel style of a private field.

I will not touch the logic. It keeps the same early-return condition, the same point where the flag is set, and the same point where it is cleared. The explanatory comment in LoadCar also has to use the new name. I still need to check that no other code in this class refers to the old name, and I will rebuild to confirm. Because the behavior does not change, a test only needs to confirm that a second LoadCar call made while a load is still in progress is ignored.